The truncating text control with its "mehr..." link misbehaves when no inline content is set and only plain `Text` is used. The visible text block, the hidden measuring block and the overflow tooltip stay empty, so the control shows nothing, measures wrongly and gives a blank tooltip. The control can also throw a null reference when it updates the link's tooltip before the hyperlink button exists, for example early in its lifecycle. Plain-text use should show, measure and tooltip the text just as the inline case does, and the control should never crash because the link is missing.

The update routine first clears each block's `TextProperty` binding and its `Inlines`. It then fills `_textBlock` and `_measureTextBlock` only when `InlineSource` is non-null, by cloning the inlines and adding the "  mehr..." run when `HasToShowAlwaysMoreLink` is set. When `InlineSource` is null, nothing refills them. The `_tipBlock` path has the same gap: it clears its binding and inlines, and when `InlineSource` is null it returns at once, leaving the tooltip empty. Plain `Text` use is therefore broken in all three places. Separately, the methods that show or hide the link panel write `_hyperlinkButton.ToolTip` with no null check. The button is probably only assigned once the template is applied, so an early call can throw.

For the text gap, the simplest fix that fits the existing code is to bind each block's `TextProperty` to this control's `Text` in the null-`InlineSource` branch, using a `Binding("Text")` with `Source = this`. A binding, not a one-time copy of the string, keeps the blocks current when `Text` changes later without running this routine again. It also mirrors the `ClearBinding` calls already made at the top, so switching back to inlines removes the binding cleanly. For the measuring block, the appended "mehr..." run stays in the inline branch only. In plain-text mode the measuring block holds just the bound text, which probably still measures well enough, but I should check it against the overflow logic when `HasToShowAlwaysMoreLink` is on.

For the crash, I guard each `_hyperlinkButton.ToolTip` assignment with a null check. There are three: the overflow case, the hide case and the forced-link case. The panel and background visibility changes stay as they are, and the existing `_textBlock != null` and `_measureTextBlock != null` checks already cover those blocks. Skipping the tooltip write only matters before the button exists. The next update after the template loads sets the tooltip correctly.

Tests should cover three things. With only `Text` set, the visible and measuring blocks must show that string. Changing `Text` afterwards must update them. When the text overflows with `HasToolTip` on, the tip block must carry the text. Setting `InlineSource` and then clearing it must move between the two modes without leaving stale content behind. Triggering the show and hide paths before the template is applied must not throw.